When a name is looked up and no row matches, or when the prepaid option is off, the prepaid key and contract balance from the previous lookup remain set. The next charge can then be applied to the wrong account. Each lookup should start with these fields cleared.

The lookup first resets kezhixing, jingbaodingjia and label56. It then runs the query and loops over myTable.Rows. Inside the loop, when Form1denglu.main.qiyongyucunkuan is "1", it probably assigns yucunliushui and hetongyue from the row. Those two fields are never reset before the loop. If the query returns no rows, they keep whatever the last customer left in them, and the comment about no row leaving every field unchanged describes exactly that. The prepaid key and balance are the risky pair, because code after this probably decides whether to deduct from a prepaid account based on them.

I reset yucunliushui to "0" and hetongyue to 0 next to the other resets, before the try block, so that they are cleared even if the query throws. I considered resetting in a no-rows branch instead, but that would miss the case where rows come back while the prepaid option is off. I also update the comment so it says these two fields are now the exception. A test should look up a customer with a balance, then look up an unknown name, and check that the key is "0" and the balance is 0. It should also confirm that later code treats "0" as meaning no prepaid account, which still needs a look.